When saving or sending a mail fails, the server's error code (0, -1 or -2) replaces the stored mail id. The next Save then acts on that code instead of the real mail, or loses track of the draft being edited. A failed reply should leave the current mail id alone. Deleting a mail should also leave the form in its normal state rather than the state it was in before.

In the 33296/33298 reply handler, String1 is copied into saveC0202 before it is checked. On success String1 is the mail id, but on failure it is "0", "-1" or "-2". Those values overwrite saveC0202 even though each case only shows a failure message. Because saveC0202 decides whether a later Save edits the stored mail or creates a new one, one failed send leaves a bogus id behind. I'll switch on msg.String1 directly and assign saveC0202 only in the default branch, just before the sync. The failure cases then keep whatever id was there, and the comment should say the overwrite happens only on success.

Delete (33299) gets its reply through the same 33298 case. I'll set curMailState to MailState.Normal before building the delete request. I'd guess whatever mode the form was in, such as editing, would otherwise carry into how that shared reply is handled. I still need to check every place curMailState is read to confirm this. A test should send a reply with "-1" and assert that saveC0202 is unchanged, then send a real id and assert that it is stored.